Chaining execution strategies on the gift loading calls is hard to read. Every strategy that needs extra arguments, such as a fallback value, a view context, an exception filter or a stop token, has to be wrapped in its own `func => strategy(func, ...)` lambda. That produces long, nested expressions in the gift loading, system gift loading and daily stats code. I want a shorter way to attach these strategies by passing the strategy and its arguments directly. Behaviour must not change: the fallback values, the permission-denied handling and the order in which strategies wrap the call all stay as they are.

Today each `.With(...)` on the `Exec.AsyncBlock` builder takes a function from the wrapped call to a task, so every strategy with extra parameters gets an adapter lambda. The gift load chains `RetryIfNoInternetWithPopup` with `ViewContext`, an anonymous fallback and `StopToken`. It then adds a filtered strategy that returns `HasPermissions = false` when the exception is a `SocialNetworkException` with `SocialPermissionDenied`, and last a `ReturnOnRecoverableException` fallback. The parentheses are easy to get wrong, and the filter lambda has to spell out `(Exception ex)` because nothing else gives it a type.

I am adding `With` overloads on `ExecBuilder<T>` that take the strategy as a delegate plus its trailing arguments and build the adapter lambda themselves. There is one for a single argument, one for an argument plus an exception filter, and one for three arguments. Each overload just forwards to the existing `With(Func<Task<T>>...)` form. That keeps the wrapping order exactly as it is, because each call still adds one layer in the same sequence. I prefer this to adding more strategy-returning factory methods, like the `RetryIfNoInternetWithPopup<T>(context)` style used elsewhere. That route would need a new method on the strategies class for every shape, while the overloads cover all of them once in the builder.

For the filtered case I am passing `ReturnOnException` as the method group instead of `IgnoreException`. Its name matches the intent, which is to return the given value when the filter matches. I still need to check that the overload taking a value and a `Func<Exception, bool>` fits the filter-taking `With` shape and gives the same result on permission denied. Once the delegate type drives inference, the filter can drop its explicit `Exception` annotation.

Type inference is the main risk. Anonymous fallback objects infer `TArg` without help. A bare `null` fallback does not, so `GetUserDailyStats` has to state `With<CouponUserStats>` explicitly. Generic method groups such as `IgnoreException` in the system gift chain must still resolve when passed without explicit type arguments. I have to confirm the compiler picks the intended overload there, and in the three-argument retry case. The other gift collect call sites still use the lambda form, which continues to work, so they need no change for this.

Tests should pin down the fallbacks through the new path. A permission-denied social exception must give null gifts with `HasPermissions` false. A recoverable failure must give null gifts with `HasPermissions` true. A failure when loading system gifts must give an empty array, never null. A failing `GetUserStats` must give a null result rather than an exception. One more test should confirm that the retry-with-popup layer is still the innermost strategy, so its fallback is what the outer strategies see.